Several things go wrong during refresh and config merging. A feed whose XML declaration names a non-UTF-8 encoding, such as ISO-8859-1, ends up with garbled accented text: "Café crème" does not come out as "Café crème". A feed that yields no items still has its modified date saved, so the next refresh can skip downloading it and it stays empty. A country name containing an apostrophe breaks the old-config lookup. A missing ads or pictures file discards the last document that loaded. Each of these should behave correctly.

Today the download path wraps the response stream in a plain StreamReader. Without a byte order mark, that decodes as UTF-8. A Latin-1 feed that says so in its XML declaration therefore has every accented byte turned into a replacement character before the XML parser sees the text. By then the declaration no longer matters, because we hand over a string and not bytes. To honour the declaration I have to look at the raw bytes first. So I buffer the whole response into a MemoryStream, read the declared encoding from the start of it, and open the StreamReader over that buffer with the chosen encoding. The reader keeps its byte order mark detection, so a BOM still takes priority over what the declaration says.

For the sniffing I decode at most the first 200 bytes as ASCII and match against the start of the text. The match allows anything other than '<' before "<?xml", which covers leading whitespace or BOM bytes, and then captures the value of the encoding attribute in either kind of quote. A missing declaration falls back to UTF-8. So does a name that Encoding.GetEncoding rejects with ArgumentException, which keeps today's behaviour for ordinary feeds. Another download routine elsewhere in the project also reads through a default StreamReader and needs the same treatment. I am keeping the helper local to each place rather than sharing it across projects.

The modified-date problem is about ordering. SetModifiedDate runs before we know whether the replace happened. The three branches already store the check key only after DeleteOldFeedData and InsertNewFeedData succeed, so that an empty feed is parsed again next time. The saved modified date defeats that, because the server can answer 304 and we never download the feed to parse it. I am moving the SetModifiedDate call into each of the three branches, right after UpdateCheck, so the two markers stay in step. The progress update stays where it is.

The config merge builds XPath by putting the country name inside single quotes. A name with an apostrophe produces an invalid expression. XPath 1.0 has no escape character, so I need a small quoting helper. It uses single quotes when the name has no apostrophe, double quotes when it has no double quote, and otherwise splits the name on apostrophes and joins the pieces with concat(), putting each apostrophe in as a double-quoted literal. Both lookups that build this query, the one in the merge loop and the one in DeleteOldFiles, need to use it.

In the ads and pictures loops, each LoadXml result is assigned straight to doc. If a later file fails to load, doc becomes null even though earlier files loaded fine. I am loading into a local variable and assigning to doc only on success. That way doc keeps the last document that did load. I still need to check what reads doc after these loops to confirm this is what it expects.

The tests should cover an ISO-8859-1 feed with a matching declaration and check that its item title comes through as "Café crème". With that feed added, the row count after the second refresh, the one where every feed returns 304, should rise to five. Also worth covering is a feed that returns no items and is downloaded again on the next refresh rather than receiving 304. For the XPath change, a country name containing an apostrophe, and one containing both kinds of quote, should still be found in the old config.